Every settings file kept in the user's local settings folder is built with a stray space before the backslash: Settings.xml, DisplaySettings.xml, SearchSettings.xml, SearchCriteriaSettings.xml, ListsSettings.xml and PortListSettings.xml. So the paths do not name files inside the settings folder. Settings saved there may not be found where other code, the new tests, or a user looking at the folder expects them. Each file should sit directly in the local settings folder.

In CUtility, each settings-file property (DispSettingsFile, SearchSettingsFile, SearchCriteriaSettingsFile, ListsSettingsFile, PortsLsitSettingsFile, SettingsFile) appends " \Name.xml" to LocalSettingsPath. The shared path that ReadData-style code builds from MUtility.AppLocalSettingsPath, used when no utility instance supplies SettingsFile, has the same " \Settings.xml" suffix. The leading space means the segment before the separator ends in a space. The path therefore names something other than a file in the settings folder itself. How the OS treats that segment varies. On some platforms the backslash is not a separator at all, and then the result is a single oddly named entry beside the folder. Either way it is not LocalSettingsPath plus the file name, which is what the new tests check when they look for Settings.xml under LocalSettingsPath.

The fix is to drop the space from every one of these literals, including the one in the shared fallback branch, so all code paths agree. I could switch to Path.Combine, but other code in the project builds paths the same way, such as the form that deletes LocalSettingsPath & "\VESTEditSymbolLog.txt". A minimal literal fix keeps that convention. ConfigFile and any other path properties I am not touching still need a look for the same slip.

Existing users may already have settings written under the misspelled path. After this, those files will probably be ignored and defaults read instead, which I accept. Tests should pin that SaveData with no document writes Settings.xml directly under LocalSettingsPath and that ReadData reads it back, and that an unreadable file there yields the defaults.